Cycle counts should come from the server model, which carries claimer, progress and accuracy. Once that model exists, the cycle count page and its helpers must build without ambiguous type names and still lay out inside the iPhone safe area. New counts should start unclaimed.

The page's usings probably bring in both Pelviria.Data and Pelviria.Rest, so once Rest gains its own CycleCount and CycleCountLocation, every bare use of those names in this page becomes ambiguous. I pin them to the Rest versions with using aliases at the top of the file rather than fully qualifying each use. That keeps the body untouched, and it matches how the other cycle count files are being treated, since some of them also alias Serial and ItemMaster. I still need to check whether any spot in this page really wants the Data type.

The constructor calls this.SetSafeZoneArea(), an extension-style call. I switch it to call IPhoneManager.SetSafeZoneArea(this) directly, probably because the extension form no longer resolves cleanly. Whether IPhoneManager exposes that static method with a page parameter still needs a look. A test should construct the page, confirm the safe area is applied on iOS, and confirm its lists bind to the Rest CycleCount.